A virtual lock saved from the Designer runs its effects backwards. Locking it fires the "opened" commands, and unlocking it fires the "closed" ones. Virtual switches should keep running their "on" effect, which the Designer stores as LockOpened, when they are switched on. Locks should run the closed effect when they lock and the opened effect when they unlock. Rooms with virtual locks currently drive the wrong outputs, such as releasing magnets when they should engage them. A regression test for saved rooms should pin this behaviour down.

SetVirtualState applies the same mapping to every virtual component. After SetSwitchState confirms a real change, turning on stops the Stop or LockClosed sequence and starts the Start or LockOpened sequence. Turning off does the reverse. That fits a switch, whose "on" effect the Designer saves as LockOpened. But a lock is "on" when it is locked. So a Lock action runs LockOpened and an Unlock action runs LockClosed, which is exactly inverted.

I don't want to add a separate lock branch or change how locks report their on state, because other code probably relies on locked meaning on. Instead I'll derive one flag: opened is isOn when the component isn't a Lock, and its negation when _presentationType is PresentationType.Lock. Only the LockOpened/LockClosed halves of the two FirstOrDefault predicates switch to that flag. The Start/Stop halves keep following isOn, so components configured with Start/Stop events behave as before. Switches are unaffected, since opened equals isOn for them. I'll also extend the doc comment to say that a lock runs LockOpened as it goes off.

The test should build a virtual Lock with a LockOpened effect and a LockClosed effect, each driving its own output, plus a virtual Switch whose only event is LockOpened. It then sends Lock, Unlock and SwitchOn through VisualTaskManager. It asserts that Closed goes on when locking, Opened goes on when unlocking, and FanOn goes on when switching on. The sequences probably run asynchronously, so it should use ErcControlHost.WaitUntil rather than asserting immediately. While I'm in the file, Step27LogicTests is an unclear name. SavedRoomLogicTests matches its summary about rooms saved by the Designer.